On the support ticket page, a reply that is half typed gets lost whenever the ticket is shown again. The page reloads on a timer and rebuilds everything, so the composer comes back empty and the user's text is gone. Picked attachments already survive this. The typed reply should survive it the same way. It should be cleared only once the server accepts it, and it should stay in place if sending fails.

Today `Show` clears `host` and builds every control from scratch, including the reply `TextBox`. A comment in the method says plainly that anything typed is replaced when the ticket is shown again. `Show` runs on every load, and the `refresh` timer fires every 30 seconds, so a reply being written can be wiped without the user doing anything. The attachment list avoids this because `files` is a field on the page that outlives each rebuild. I'll treat the text the same way. I keep it in a page-level `draft` string, set the new box's `Text` from it when building, and update it on `TextChanged`.

Keeping the `TextBox` itself and re-parenting it is the other option. That brings in the one-parent rule, which other pages have to work around by clearing child collections before rebuilding. A plain string avoids all of that. In the send handler, `draft` is reset together with `files.Clear()`, only after `ReplySupportAsync` succeeds and before `Show(detail)` runs, so the fresh composer comes up empty. On failure, `draft` is left alone, so a later refresh still shows the text. Setting `Text` in the initializer happens before the handler is attached, which avoids a redundant write. The caret will probably jump to the start after a rebuild, which I accept for now. A test should type into the composer, trigger a reload, and check the text is still there. It should also check that a successful send empties the box and that a failed send keeps the text.